The CSV loading routine in the file-access layer, LoadTempInfo, is hard to read because of its local names. The deserialized settings object is called DM. The string holding the CSV path is called settings. The result list is ListA. Anyone reading it has to keep remapping what each name means. The isPublish flag is also computed in a needlessly roundabout way. This is part of a wider readability cleanup across the project. Behaviour must stay exactly the same: the same return values, the same null returns, and the same error message.

LoadTempInfo does its work in a few steps. It reads settings.config from the dll folder under the startup path and deserializes it into a Settings object named DM. It then checks that DM.Text is non-empty and points to an existing file, and copies that path into a string local named settings. Next it parses the CSV with TextFieldParser, using code page 932 when formatId is 1 and "shift_jis" otherwise, and fills a List<ISheetFormat> named ListA. The catch block shows a message box built from DM.Text and returns null.

The naming is the main problem. A string called settings that holds a file path sits right next to an object of type Settings called DM. That invites confusion. ListA says nothing about what it holds.

I'll rename DM to settings, since it is the Settings instance. The path string becomes filePath, and ListA becomes sheets. The rename has to be done as a swap. The old string named settings must take its new name before the Settings object can take the name settings, or the two declarations would clash. Every use needs updating: the deserialize assignment, the Text checks, the assignment of the path, both TextFieldParser constructors, the list creation and Add calls in both format branches, the Count check in the format 1 branch, the return, and the catch message. The catch still reads settings.Text, meaning the Settings object, so the message text is unchanged.

The isPublish line currently maps the comparison to 1 or 0 and then compares that with 1. That is just the boolean comparison itself. I'll assign CsvGet(fields[22]).ToUpper() == "TRUE" directly. The result is the same for every input, including an empty field, which gives false either way.

I considered making deeper changes. One was reusing the encoding choice between the branches; 932 and "shift_jis" are probably the same encoding but written two ways. Another was restructuring the early returns. I'm leaving both alone, because this pass is meant to be renaming and simplification only. Control flow and encodings stay as they are. The else branch after File.Exists(path) is also left untouched.

The caller in the business layer, GetSheets, creates an empty list and then immediately overwrites it with the result of LoadTempInfo. I'll collapse that into a single declaration. It still checks for null or zero count afterwards, so nothing changes there. The same cleanup style applies elsewhere: casing like CSV_manager and EXCEL_manager, redundant Model. qualifiers, and an unused MailAddress local. None of it touches this method's signature, so callers compile as before.

A test should cover several cases. With a valid config and a format 1 CSV, the method returns the same list as before. isPublish comes out true for "true" in any letter case, such as "true" or "TRUE", and false otherwise. A missing or empty path in the settings returns null. A malformed file hits the catch and returns null. The format 2 path should also still return its parsed sheets.